The error-reporting enums used in calls to AfficherDialogBoxErrorWithException have drifted into several spellings for the same idea: some callers in this accounting synchronisation code write EnumWithArgLineCmde.sansArgLineCmde and EnumEndPrgException.endPrgException, while other modules use other names for the same choices. This makes the calls hard to read and compare across modules. The enums are being settled on plain Yes/No members, so every catch block in this file should use that naming. Each call must keep its current meaning: no command-line arguments, and the program ends on the error.

Every catch block in this file reports through ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with five arguments: the exception, a function name such as "OuvrirBaseComptaMdb", "TraiterUneLigneComptes", "TraiterUneLigneEcritures" or "RenseignerFieldExaNumeroOrdre", a context string (the line read, a message plus the .mdb path, or an empty string), then EnumWithArgLineCmde.sansArgLineCmde and EnumEndPrgException.endPrgException. After the report, most blocks call AfterCatchTra, and the last one calls it through this.ARFComptaTRA. They also set the return value to false. That flow does not change here. Only how the two enum arguments are spelled changes.

The reason is that the enums are being normalised project-wide to Yes/No members. In the neighbouring accounting module and the MP100 code the same parameters carry names like OPT_EWACNORMAL, OPT_ERRANDPROGRAMME, SansFinPrgException, Non, AvecMessageBoxException and EnumAE_BOXMSGERROR, and those are moving to Yes/No as well. Once the enum definitions carry only the new members, the old spellings here probably stop compiling. So this file has to follow whatever the enum file ends up containing. I still need to look at the definitions to confirm which members survive.

The mapping has to keep the meaning, not just swap words. sansArgLineCmde means "without command-line argument", so it becomes EnumWithArgLineCmde.No. endPrgException means the program ends on the exception, so it becomes EnumEndPrgException.Yes. That matches the comment in another module saying that EnumEndPrgException.Yes ends the program. Every call in this file uses the same pair, so the edit is identical in all eight places: OuvrirBaseComptaMdb, the three section/account/journal line handlers, the two écriture handlers, ReadFilePathFileNameTxtARFFrm and RenseignerFieldExaNumeroOrdre.

I could add aliases in the enums so the old names keep working, but that preserves the inconsistency the cleanup is meant to remove. I also will not take this chance to pass the extra EnumAffDialogException and EnumFileNameLog arguments that calls in other files supply. These calls use the shorter overload today, and adding those arguments could change whether a dialog appears or where the error is logged. That choice is separate from renaming. Some other files are also changing which log target they use, and I don't want to drag that into this file without a reason.

One edge case is that some calls here are qualified with this. and some are not. The receiver is the same either way, so I leave that alone. Another is the underlying numeric values. If anything stores or compares these enums as integers, No and Yes must have the same values that sansArgLineCmde and endPrgException had. Otherwise behaviour shifts silently even though the code compiles. That needs checking in the enum declarations and in AfficherDialogBoxErrorWithException, since it probably branches on these values.

For testing, the first check is that the project builds with no reference to the old member names left anywhere. A search across the solution for sansArgLineCmde and endPrgException should come back empty. Behaviourally, a test should force an exception in one of these handlers, for example by pointing OuvrirBaseComptaMdb at a missing database path. It should then assert three things: the report is made with the no-command-line-argument and end-program settings, AfterCatchTra is still reached, and the function still returns false.